The NXPK test suite has no tests for topology: making solid bodies from surfaces, and walking their faces, edges, loops and fins. New tests for this belong in a separate test class, and they need the existing test fixtures (origin, axis vectors, cylinder maker) instead of copies of them.

Today NXPKTests holds static readonly fields Origin, Z and X, and a static MakeCylinder helper that builds a Cylinder from a CylinderSf at that origin with a given radius. All four are private, so only this class can use them. The new topology tests need the same cylinder and the same axes. For example, they check that the end planes of a cylinder body sit at Origin.Z − 1 and Origin.Z + 4, and they build cones, spheres and tori with Origin, Z and X.

I could copy the helpers into the new class, but then the two sets of fixtures could drift apart. I could also move them into a shared base class, but that changes more than is needed. Making them internal is the smallest step. The other class can then pull them in with `using static NXPKTests`. The values and the behaviour stay exactly the same, so the existing tests are unaffected. What the new tests should pin down is the body structure: face order, the counts of edges, loops, fins, regions and shells, which faces are adjacent, the loop types, edge convexity, and the casts from a tag back to the right topology type.